Several methods in the ePUAP presenter module use booleans named flag and flag2. A reader cannot tell what they mean without tracing every assignment. In the send dialog method, one flag records whether the user cancelled the dialog and another records whether any default was filled in. In the mailbox address check, a flag records whether the operation succeeded. I want these locals to have names that state their meaning, so the methods can be read and reviewed at a glance. The behaviour must stay exactly the same: same saves, same messages, same return values.

In the dialog method, flag is set to whether ShowDialog returned DialogResult.Cancel. The body runs only when it is false, and the method returns its negation. So the method returns true when the user did not cancel. The second local, flag2, starts false. It becomes true when EPuapDefaultSenderID or EPuapDefaultResponseAddress was empty and gets filled from the dialog's values, and only then is the configuration saved in the try block. In CheckIfNewEPuapMailboxAddressAndAdd, flag starts true and turns false in an else branch inside the mailbox handling or in the catch that shows the address-book error. It is then returned. The generic names hide all of this: the negated returns read as double negatives, and flag2 hints at some link to flag that does not exist.

I'll rename by meaning: cancelled for the dialog result, defaultsChanged for the save trigger, succeeded for the mailbox method's result. Inverting cancelled into something like accepted would drop the negations. But it would also change every condition and the return expression, and a pure rename is easier to verify. So I keep the same polarity and every comparison as it is. The same pattern appears in a counting loop in the eDeklaracje import code. I'll give that flag a meaningful name too, for consistency, and keep its logic untouched.

These are locals only, so no callers or signatures are affected. I should still check for any other use of flag further down in these methods that I have missed. Since behaviour is unchanged, existing tests should pass as they are. Useful checks would pin down that a cancelled dialog returns false and does not save. A confirmed dialog with both defaults already set should not save either. A mailbox lookup exception should return false and show the error.